The extension helpers in QUAVADOR.RevitUtils.Extends carry needless temporaries and redundant casts. A value is stored in a local only to be returned, and a variable is declared null and then assigned on the next line. The helpers should read more directly while behaving exactly as before, so the library is easier to maintain.

In the PickPointT overload that takes a ref List<DetailCurve>, the code stores the result of the simpler PickPointT in a local xyz and then returns it. The element-picking helper declares Reference pickElement as null and only then assigns the result of app.PickReference. Neither step adds meaning. Returning the call directly, and declaring pickElement at the point it is assigned, keeps behaviour identical. The null check on pickElement and the surrounding try block stay as they are, and listTraceLine is still neither read nor changed, so the comment there still holds.

I'm making the same kind of cleanup in the line and opening helpers. There, casts of BoundaryRect to IList<XYZ> are dropped, which should be checked to compile against the property's declared type. This is a pure refactor, so tests only need to confirm that the picking helpers return the same point and element as before, including null when nothing is picked.